The event transfer command in the CADCore command code uses placeholder local names that say nothing: the event number chosen for the destination agency is called str4, and the looked-up event timing data is called data2. Anyone reading the transfer path has to trace each use to learn what the value is. I want these locals to have names that describe their meaning. Behaviour must not change at all. The point is to make the numbering and callback-time logic easier to review and maintain, along with similar tidying of vague local names elsewhere in the core.

The transfer routine picks the event ID the event will carry after the move. If genDetails.UseTransferEventNum is set, or the target agency equals _AgencyEvent.Agency, it keeps _AgencyEvent.AgencyEventId. Otherwise it reads the destination agency's EventNumberTable from Deployment.AgencyData and reserves one number through CADSystem.Numbers.ReserveSingle. That value is held in a local called str4. It then feeds the transfer remark built from CoreMessage.CMAP_M_TRNSFREVNTMSG, sets _NewAgencyEvent.AgencyEventId, and goes to TransferTransportDestinations next to saveId. Further down, data2 holds the EventTimesData returned by EventInformation.GetEventTimes for the event's agency, type, subtype and alarm level. Its CallbackTime sets _CallbackTimeUtc, to DateTime.MinValue when the time is zero and to now plus the span otherwise, and its CallbackRepeatInterval is copied across.

Nothing is functionally broken here. The trouble is that str4 and data2 look like counter-generated names. str4 matters most, because it is the one value that links the remark text, the new event record and the transport-destination move. A reader also has to confirm that it is the same ID in all three places. The comment before TransferTransportDestinations says the call is a no-op when the number was kept, and that only reads clearly once the argument is visibly "the new event ID".

I'm going with newEventId and eventTimes. newEventId fits both branches: when the number is kept, it is still the ID the event ends up with. I thought about a name that implies a freshly reserved number, but that would mislead for the kept-number path. eventTimes follows the EventTimesData type and the GetEventTimes call it comes from. I'm deliberately not pulling the ID choice into a helper or reordering anything. The aim is a pure rename that can be checked by eye.

The edge cases are about scope and spelling, not logic. Both locals are declared inside this method, so no other code can refer to them. I need to catch every use: the two assignments, the remark's format arguments, the _NewAgencyEvent assignment and the TransferTransportDestinations call for newEventId, and the condition plus the two assignments for eventTimes. The continuation lines of the GetEventTimes call were aligned under the old declaration. They will sit slightly off after the rename, which is cosmetic only. The later check that repeats the UseTransferEventNum and agency condition doesn't touch either local, so it stays as it is.

The same tidying applies in a few other places. User.Equals uses user2, which becomes other. The remark command's packet flag becomes updateFlag. CalculateClosestDate's tri-state flag becomes searchState, since it tracks the states 0, 1 and -1 of the date search. Each of those is a local rename with the same values and comparisons.

No new test is needed for the behaviour. Existing coverage of the transfer path should still pass without changes: kept-number versus reserved-number transfers, the remark text naming the resulting ID, _NewAgencyEvent carrying that ID, and callback time being MinValue for a zero CallbackTime. If such tests don't exist, the most useful ones would pin down that the remark ID, the new event's ID and the transport-destination target all match in both the same-agency and cross-agency cases.